The long-putting scoreboard breaks during team play when a hall score's login ID matches no player in the room. Setting the team background then fails on a missing player. Such rows should still render, showing the solo background instead of crashing.

Right now the element looks up m_NetPlayer with GetPlayerByLoginId using the hall score's m_strLoginID. That lookup can return null when no room player has that login ID, and the existing comment already says so. SetTeam then checks only IsTeamPlaying() and goes straight to m_NetPlayer.m_JoinInfo.team. So in team play a scoreboard row for someone who isn't in the room dereferences null. Outside team play the player is never touched, which is why the problem only shows up in team games.

I'll add m_NetPlayer != null to the team-play condition so a missing player drops into the same branch as solo play. I could bail out early instead, but then the row might keep a stale background from a recycled cell. Using the solo branch always sets a background. I'll also update the comment to describe this behaviour. A test should build a team game with a hall score whose login ID is absent from the room and check that the row shows the solo background without an exception.